The USB claim-data sync screen is built on the shared file-transfer view model, but the sync is the last step here, so there is nowhere to go next. It should not follow the base's advance-to-next-step behaviour. Also tidy up the unused imports.

This view model derives from BleapFileTransferViewModelBase and already replaces parts of the base behaviour where this screen differs. For example, it catches one event and only calls ClosePopup instead of running the base logic. ConfigureCommands clears the next-step command on this screen. The base's next-step routine, though, still has no local definition for this screen. The base probably requires subclasses to supply it, or else its default tries to move on. Either way, nothing in this class says "there is no next step."

I will override ProceedToNextStep with an empty body and document why: the sync itself is the final step. A no-op is better than throwing, because any stray invocation should be harmless. Deferring to the base is wrong, because that would try to advance. I also want to confirm that nothing else on this screen calls ProceedToNextStep expecting navigation.

A test should check that calling ProceedToNextStep on this view model does not navigate and does not change the popup state. Separately, the InfoObjects.Platform using appears unused, so I will drop it as part of the import cleanup.